The analytics handler keeps its per-session event tallies in a field with the vague name `dict`, so anyone reading the counting and session-end code has to trace usages to learn what it holds. One `LogEvent` overload also copies its event name into a pointless local first. This is a readability cleanup: the names should say what they mean, and behaviour must not change.

The handler keeps a private Dictionary<string, int> that accumulates counts keyed by event name while a session is active. The static counting method looks the name up with TryGetValue, removes any existing entry, and re-adds it either as the new number or as the old value plus the new one, depending on _overwriteNum. Elsewhere the dictionary is walked to build a Dictionary<string, object> of stringified values. All of this works, but the field name `dict` tells a reader nothing. I'm renaming it to sessionEventCounts, since the counting method only touches it when both flurryActive and sessionActive are true. It is private, so every reference should be in this class, but I still want a project-wide search to confirm nothing reaches it by name, for example through reflection or serialization.

While I'm in the file, the three-argument LogEvent overload copies _eventName into a local `ev` and only uses it once. I'll pass _eventName straight to Analytics.CustomEvent. I'm deliberately not rewriting the remove-then-add logic into an indexer assignment, even though the code invites it, so this stays a pure rename with identical behaviour. A quick check should still confirm that repeated counts add up, overwrites replace the value, and the session-end dictionary still lists every key with its value as a string.